Dispatching a product fails when its batch was received without serial numbers and that batch still holds more than one unit in storage. The lookup for serial-less storage rows only accepts exactly one match, so with two or more units the serial-less branch is never taken. The dispatch should go through, reporting "出库操作完成！", using up one unit and marking the outcome record as done.

When an outcome is confirmed, the code first looks for a storage row by serial number. Failing that, it asks my_odbc_find whether CRM_PRODUCT_STORAGE has rows for the batch whose SERIAL_NO is NULL or empty, and only then fills in the serial from the outcome. That check compares the result with == 1. A batch received without serials, with two separate storage rows, gives a count of 2, so the branch is skipped even though any one of those rows would do. My fix is to loosen the check to > 0. I would rather not rework the lookup itself. I still need to check that the code inside the branch, which builds strFlowIdTemp, picks and consumes a single row and does not touch every matching row.

The test should mix NULL and empty SERIAL_NO, because the condition treats them alike. Two such rows go into batch T11B3, together with an outcome whose serial is T11S7. After the "Outcome" click, three things must hold: the completion message "出库操作完成！" is shown, exactly one storage row for the batch is left, and the outcome status is "4".